A pooled enemy that is switched on and told to move through its DirectionUtil on that same frame does not move. Its flags are reset when Start runs before the first Update, so the order is lost. Moves, fades and rotations given right after spawning or activation should take effect.

Today DirectionUtil clears isMover, isAlpha, isRotate and rotateDir in Start. Awake only caches rotateTr. Start runs after Awake but before the first Update. An object that is instantiated, or activated from a pool for the first time, and then given SetMover/StartMove, StartAlpha or SetRotate in that frame has its request wiped before Update sees it. I'll move the clearing into Awake, which runs before any caller can reach the component, and drop Start entirely. I won't clear the flags in OnEnable: a pooled object that is re-enabled and then configured in its first frame does not hit the same ordering, since OnEnable runs inside SetActive before the caller configures it.

One thing still needs a look: whether any code counted on Start reset the state mid-life. Probably none does. The test is in the stage-zero suite. It activates a pooled DirectionUtil, sets a horizontal move from -2 to 2 and starts it at once. After 30 steps the object must sit at x = 2, y = 0.